The offline-progress HP estimate in UIManager runs the same per-wave enemy HP growth as the game manager, but the two copies use different names. Here the factors are letter-coded (axHp, bxHp, …, jxHp) and the rate is xHp. In the game manager they are tmp25, tmp2k and similar, and tmp25 is actually a /20 factor. The expressions are also cluttered with triple parentheses. This makes it hard to check that the two copies agree. Both should use clear, matching names that say which wave interval each factor follows. Results must not change.

For each wave i up to equivWave, the loop in UIManager builds ten integer factors. The first is i / 20. The next six are 1 plus a step on i / 50, i / 120, i / 250, i / 400, i / 750 and i / 1000, and some of those steps are doubled or tripled. The last three stay 1 until waves 2000, 3500 and 5000, then jump to 2, 3 and 4 plus further steps. The product is cast to float, 2 is added to give xHp, and xHp times i is rounded and added to newBaseHp. The game manager does the same arithmetic when it advances onWaveNum. Nothing is broken. The problem is that the letter names say nothing about the interval each factor follows. The game manager's names are no better: tmp25 divides by 20, not 25.

I'll name each factor after its interval in both places: tier20, tier50, tier120, tier250, tier400, tier750, tier1000, tier2000, tier3500 and tier5000. The result becomes growthRate. With matching names, the two formulas can be read side by side. In the game manager, the reused local num inside each threshold block becomes over2000, over3500 and over5000, matching the locals already used here. I'll also drop the redundant parentheses around the doubled and tripled terms, and update the comment here to use the new names.

I considered pulling the formula into one shared helper so it exists only once. That would be a bigger structural change, though. One copy runs per wave inside the game loop and the other inside an estimation loop, so a rename that keeps both readable and comparable is the smaller step.

The arithmetic must stay identical. The (float) cast has to stay on the first operand so the whole product is computed in float, not int. That matters when later factors make the product overflow int. Integer division and the >= thresholds stay as they are. A test should check that the estimate is unchanged. The comment gives a concrete case, but waves 1–40 sum to 2,310 (380 + 1,770 + 160), not the 2,320 it states. The test should also cover waves across 2000, 3500 and 5000, and confirm the per-wave increment here equals the game manager's extraAmount for the same wave.